The menu test covers the synchronous play button but not the asynchronous level-load button. I want a test showing that this button also opens "3_BoardSelect", with the new level arriving on the next engine step rather than during the click itself.

The menu setup builds options, close and play buttons. The play button loads "3_BoardSelect" synchronously. The test opens the board-select screen, checks that "Back" is there and "cmdPlay" is gone, then taps Escape and only asserts that "cmdPlay" is found again. Nothing in the test covers the async variant. I will add a second load button, "cmdPlayAsync", in the setup. It points at the same level and sits at 5,25 so it does not overlap "cmdPlay" at 5,20.

After Escape, the test clicks "cmdPlayAsync". Finding that button there already proves the menu came back, so I can drop the old "cmdPlay" check. The important timing is that "Back" must still be absent right after the click and present after one Engine.Step. That pins the deferred, non-blocking load. It also catches the button loading synchronously, and it catches a load that never finishes. Probably the engine's async load support needs a look to confirm it completes on a single step.